The pet skill-taming screen has no test coverage. Nothing checks that pressing the tame button actually spends one skill book and then reveals the skill offered in exchange. A regression in this flow could silently lose a player's item or hide the new skill. I want a test that pins this behaviour down against the Screens2 server data.

The other screen tests in this class follow one pattern. They start a server with a data folder, open the game to get a `LobbyStateHandler` and `LogicMain`, open a controller by its `GameViewTag`, click through `UICamera.Notify`, and then `Pump` until a condition holds. The `PetChangeSkillController` screen fits that pattern. The difference is that it needs a selected pet before it activates, so I set `mSelectPet` to pet 31 from the `IPet` module before calling `SetViewActive(true)`.

The test should first assert that `newSkillItem` starts hidden. Without that, later seeing it active proves nothing about the click. After clicking `changeSkillBtn`, I pump until `newSkillItem` becomes active rather than asserting right away, because the server round trip is asynchronous. Two things then pin the outcome. The offered skill's name label reads "横扫千军", which probably comes from the server's fixture response. Item 6006's count drops to 1, which shows that exactly one book was consumed; that count depends on the starting stock in the Screens2 data, and I still need to confirm it there. No production code needs to change.